The method that fills the statistics panel with per-difficulty completed counts and times is named as though it only reads a value. It actually writes to the UI. Its own doc comment has to say "despite the name." Callers are misled about what it does, and the name should match its behaviour. Some misspelled save-data and box-data names used by the level loader also need correcting.

StaticManager.GetFinishLevelCount reads PlayerPrefs counts for easy, medium and hard in the given game mode. It then writes those counts and times into the passed GameObject arrays, and it returns void. The "Get" prefix hides that side effect, which is why the summary comment apologises for it. I'm renaming it to ShowFinishLevelCount and trimming the comment to a plain description. I'm keeping the note that both arrays need three entries in easy, medium, hard order. The body stays the same.

Renaming the public method means every call site has to change. In this button handler, opening the statistics panel calls it for classic and for advance. StaticManager itself calls it after a reset. Any other callers still need a search. The same cleanup fixes typo'd identifiers such as classicfHardSavedTryNumData and BoxSavesDataOfhard. Their declarations in the save managers probably have to be renamed too, or the project won't compile. The compiler catches any missed reference. A test should confirm that opening statistics still fills both mode panels.